The schedule windows fetch every user-facing string (list names, empty-state text, tooltips, screen-reader labels, context-menu items, alert titles) through a helper whose name, TalsaRix, says nothing about what it does. Anyone reading or changing this UI code can't tell from a call site that it is a translation lookup, and new contributors struggle to find it. The class should have a plain name that says it provides localized strings. Every schedule screen should show exactly the same text in every language afterwards, and no caller should still use the old name.

The schedules list view gets the localized parts of its visible and accessible text by calling TalsaRix.Localized with a resource key. It does this for the list's automation name, the empty-state label and its "new schedule" button, and the fallback title when a schedule has an empty Name. It also does it for the "off" and "last run" tooltip parts, the running and waiting accessibility phrases, and the context-menu items. Those menu items are Stop or Run now depending on isRunning, Turn off or Turn on depending on IsEnabled, Duplicate, Show in Explorer, and Delete. The same pattern runs through the controller, the row cell view, and the history window. In those places it builds alert titles and buttons, the run button's tooltip and automation name, grid column headers, and the window title.

Nothing is broken at runtime. The trouble is that the class name is unclear. At a call site, a reader can't tell that TalsaRix.Localized is a string-table lookup unless they open the class. That matters in code this dense with UI text, where nearly every line that sets content or an automation name goes through it. I want the name to say what the class does, so Localizer.Localized it is.

I'll rename the class and change its call sites. I won't add a second, well-named wrapper that forwards to the old class. A wrapper would leave two entry points that do the same thing, and code would drift between them. A per-file using alias would look tidier locally, but the old name would still be there and would come back in any file that forgot the alias. I'll keep the method name Localized and every resource key exactly as it is, such as "Schedule_untitled_schedule", "Schedule_last_run" and "Schedule_label_colon". That way the translation tables need no change and each screen resolves the same strings as before.

A few spots need care. Some calls feed string.Format: the last-run tooltip, the moved-unreadable-file message, and the label-colon pattern that joins a command or "enabled" with the schedule name. Only the lookup changes, so the format strings and their arguments stay as they are. The conditional lookups also keep their conditions. These are the run/stop choice, the on/off toggle item, the untitled fallback, and the not-approved versus changed-since-approved problem text. The Problems list in the controller maps keys through the lookup with a lambda, and that mapping has to point at the new name too.

Beyond the files I'm touching here, the class's own declaration has to be renamed. Any other window, probably outside the Schedules namespace, that calls the old name needs the same edit, since the build will fail on any reference left over. That failure is useful: once the old name is gone everywhere, the compiler confirms that no call site is left. I still need to search for non-code references, such as reflection, XAML markup extensions, or documentation comments that mention the old name, because the compiler won't catch those.

For tests, the behavior to pin down is that the text doesn't change. A schedule with an empty name should still show the localized untitled title. The context menu for a running schedule should read Stop, and for an idle one, Run now. A Manual schedule should still get no toggle item. The run button's automation name should still combine the command and the schedule name through the label-colon format. A check that the old name no longer appears in the source would also keep it from creeping back in.